The container that backs the bullet and object pools exposes its size as `Lenght`, and several other identifiers carry typos too: `V_BUILIDNG_*`, `w_ProccessMapScr`, `w_ShowCellShanow` and `w_IsBuidingMode`. Please rename them to the correct spellings so the code reads properly and new loops don't repeat the mistakes. Behaviour should stay exactly the same.

In this file, the three bullet loops in `w_FindFreeBullet`, `w_ProcessBullets` and `sub_24B88` each iterate `V_BULLETS_PTR` up to `V_BULLETS_PTR.Lenght`. The property is defined on the container, and its getter returns `_items.Length`. I want to rename the property itself to `Length`. The alternative, keeping `Lenght` and adding `Length` as an alias, leaves two names for one value and keeps the misspelling alive. Since these are internal and test call sites within the project, I would rather do a clean rename and fix every caller in one go.

The property rename breaks every caller at compile time, so the build finds them all. That covers these bullet loops, the object loops in the level, map, spell and test code, and the bullet drawing loop. The other typo renames (`V_BUILDING_*`, `w_ProcessMapScr`, `w_ShowCellShadow`, `w_IsBuildingMode`) get the same treatment, and anything reflection-based or string-keyed still needs a look. The loop bounds and bodies stay exactly as they are. The existing tests that walk the pools, such as the arrow-seen check, should compile once their `Lenght` bounds are renamed and then pass, which confirms the behaviour is identical.